The manager UI tests simulate user clicks by calling protected WinForms and DevExpress methods through reflection. The same long reflection expression for a mouse click, a plain click or a bar/menu item click is copy-pasted across many test files. That makes the tests hard to read and easy to get subtly wrong. The tests should keep behaving exactly as they do now, with each simulated click written as a short, uniform statement.

In this file, two places need to click a row header of the inner DataGridView of a GridControl: one in the order grid and one in gcPosition. Each looks up the protected OnMouseClick on Control through reflection, builds a left-button MouseEventArgs at the header rectangle plus 5 pixels, and posts the call with f.BeginInvoke. The same pattern appears in the chart, map and payment-method tests. Some of those use OnClick instead, and others use PerformClick on BarItem or DXMenuItem, with slightly different GetMethod overloads. I want static helpers next to Field and All in the shared test base: Click, MouseClick with a button and coordinates, and PerformClick. PerformClick should resolve the method on the item's runtime type, so that one helper covers both BarItem and DXMenuItem. I also have to check that a parameterless lookup still finds the non-public method on both types.

The call sites should change only in how they are written. Here the BeginInvoke wrapping and the +5 offsets stay the same, and the click count of 1 and delta of 0 move into the helper. Files that no longer use BindingFlags can drop using System.Reflection. A file that still calls OnMouseUp or OnMouseDown directly keeps it. Existing tests should pass unchanged, which is the evidence that nothing changed.